The level test base class has a `LevelErrors` property that only hands back the shared `Errors` list. Level tests use `LevelErrors` and other tests use `Errors`, so the same logged exceptions go by two names. That makes the suites harder to read and invites the idea that levels track errors separately. The level tests should report and check logged exceptions through the one shared list.

In `LevelTest`, `LevelErrors` is an expression-bodied `List<string>` property that returns `Errors` from the base `GameTest`. It adds no filtering and no copying. It exists only as a second name, and its doc comment, "The exceptions logged so far", describes `Errors` just as well. The name implies level-specific errors that do not exist. I'll delete the property and point every caller at `Errors`. I won't keep it as a marked-obsolete alias, because nothing beyond these test classes should depend on it.

The callers are inside `LevelTest` itself: the start-level window assertion after clicking `Pillow_` and the win-window assertion after the hint loop. The subclasses `LevelTests`, `LevelWindowTests` and `WindowTests` also use it, both in `string.Join("\n", ...)` failure messages and in `Assert.Empty(...)`. Each use becomes `Errors` with the same message text. Since it is the same list, assertion behavior does not change. I still need to check for any remaining reference to `LevelErrors` in other test classes so the build doesn't break. A compile-clean build and unchanged pass/fail results across the level tests are the check here. No new test is needed.